The flow test suite has a test for the campaign level load: it loads the "loading" scene into "game", then checks the generated city, the player's spawn position, the running state and play time. This test should be taken out of the suite. The suite would then keep covering the pool, objectives, results, world map, local PVP and camera, but not the full generate-and-load path. The aim is for the remaining flow tests to run on their own, without the cost and fragility of loading a whole generated level.

LoadingStartsTheGeneratedLevelWithThePlayersAtTheSpawnArea joins a player and builds a new save with one Normal level. It sets Session.current.currentLevel with seed 1234, size 1 and the Normal difficulty info. It then points LoadingScreen.sceneToLoad at "game" and loads "loading". Next it waits through GameBoot.RunUntil, up to 900, for the game to exist, be running and have one player. After that it asserts that the city generator succeeded, the loading screen instance is gone, the active scene is "game", and the player is Active and within 5 units of spawnArea on the XZ plane. Last, it asserts that 60 frames advance Game.timePlayed by about 1.0 at precision 1 and that gameState is Running.

The test runs the whole city generation and a real scene transition. That makes it the heaviest test in the class, and its pass depends on the generator, the save layout and timing all lining up. It also mutates global state that later tests in the same run may see: Session.current, its save and currentLevel, the loading scene target, and the active scene. The request is to drop it, so I delete the whole method and its comment and leave the rest of FlowTests alone.

The class header comment still names "A level from loading to results". I will check whether that line still fits once this test is gone. I also need to check whether other tests in the class depended on this one having loaded "game" first. The Job 6 pool test and the tests after it should each set up their own scene and session. If one of them used this test's side effects, it would now fail, and it would need its own setup instead of a restored load test. The using directives for SceneManager and MapGenerator may also become unused here, and I should review them.